In the grouping grid code, some local variable names are abbreviated or misleading. The search button built for the grouping drop area is held in `searchButn`. In another file, a flag that controls whether the filter drop-down includes an empty option is called `showFilterDropDown`. The names should say what they hold, so the code reads clearly, with no change in behavior.

Where the drop area is built, an HtmlInputSubmit is created as `searchButn`. Its Value is set to "Search" and its ID to this.ID plus "_SearchBtn". When UseAutoFormat is on, it gets the ButtonBarCssClass and a 23px height, and then it is added to the `gdc` cell. The truncated name sits next to `searchButtonClientId` and `buttonClientID`, so it looks like a typo. I'll rename it to `searchButton` everywhere it is used within this method. The rename is purely local: the control's ID string stays `_SearchBtn`, so the client IDs and the Scripter registrations don't change.

In the filter bar code, the boolean passed to FillWithChoices comes from ShowFilterEmptyOption. It decides whether an empty entry appears, not whether a drop-down is shown, so `showEmptyOption` describes it better. The ternary expression itself stays exactly as it is. No new test is needed beyond making sure the project builds. The rendered markup, including the button's ID, value, class and height, should come out identical.